The restart-acknowledgement message is named `ClientAcknowledgeConsoleDeviceApplicationRestartComplete`. That name says the application restarted, but the message signals that the console device as a whole has restarted. The misleading name shows up in every view model and helper that waits for it. We want the message and its handlers named for a device restart, with no change in behaviour.

This view model queues a pool-thread work item that binds `SendEraseDeviceSettingCommand` to the restart acknowledgement through `EventHubBinder<T>.Bind`. Its handler checks `IsComPortMatch` on the message's `ComPort` and then sets `_autoResetEvent`, which releases the wait. Several other view models follow the same pattern, and so does the restart helper, which subscribes for its lifetime and unsubscribes in `Dispose`. All of them use the old message type name. The message type itself is probably renamed alongside, which means every generic argument and handler signature has to follow or the build breaks.

I'm keeping this a pure rename. The binding, the COM-port filter and the event signalling stay exactly as they are. I'm also renaming each handler to `OnClientAcknowledgeConsoleDeviceRestartComplete` so the handler names keep matching the type. The cast to `DeviceMessage` in this file stays. Any remaining references, such as message factories, the sending side or tests, still need a search. A test should confirm that an acknowledgement on the matching port still releases the erase wait and that one from another port does not.